Two public message properties carry misspelled names. FishingReqGacha exposes m_strKeyTpye, and FishingUserInfo exposes m_iSignKeeypDay. Their backing fields are already spelled correctly as __KeyType and __iSignKeepDay. Anyone searching for the key-type or sign-keep-day fields trips over the typos, and FishingUserInfo carries a doc comment that exists only to explain the odd spelling. The properties should have their correct names, m_strKeyType and m_iSignKeepDay. The JSON key m43 and the wire behaviour must stay exactly as they are.

The misspelled properties are plain accessors. In FishingReqGacha, m_strKeyTpye reads and writes __KeyType.val. In FishingUserInfo, m_iSignKeeypDay backs __iSignKeepDay, is read from json["m43"] and is written with SetField("m43", ...). I could add correctly spelled aliases and keep the old names. That would leave two properties starting with m_, and the message tests pick up every writable m_ property by reflection, so the field would be counted twice. A straight rename is cleaner. The serialized form doesn't depend on the C# names: JSON uses "m43", and the binary path doesn't carry these sign-in fields at all. Other callers in the project that use the old names will probably break and need updating, so I'll check for them.

In FishingUserInfo I'll update the JSON read and the write, and trim the doc comment down to where the value lives and which key carries it. In the tests, Carried excludes the gacha key-type property by name, so that string literal and its comment have to follow the rename. Otherwise the filter silently stops excluding it and the round-trip checks break. The user-info assertions should keep pinning the same behaviour under the new name: the binary round trip leaves m_iSignKeepDay at 0, and the JSON round trip preserves it.